The tutorial definition code, and the panel and speech-box code nearby, are hard to read. Locals and fields carry names that say nothing about their role: a screen-space position called "posc", a surprise callback called "kin", and similar throwaway names. There is also an unused namespace alias, and there are temporary variables that exist only to be returned on the next line. Anyone tracing how spotlight positions are computed or how the surprise gets stored has to decode these names first. I want the code to read clearly, with behaviour left exactly as it is.

The spotlight position helpers in this file take a world position and pass it through GridCamera.Instance.WorldToScreen. They then turn the result into UI-camera world space with ScreenToWorldPoint. The intermediate value is named "posc", which hides that it is a screen-space point. The surprise step hands a static Action<Error, SurpriseModel> named "kin" to CreateSurprise.Request. All it does is call Session.current.SetSurprize(model), and the name gives no hint of that. The land-item spotlight builds a Vector3 into a local, returns it on the next line, and uses it nowhere else. The "mazX" alias for President.Models.Defs sits in the usings, and I need to confirm nothing in the file refers to it before I drop it.

My plan is to rename only: "posc" becomes screenPos in both places it appears, and "kin" becomes storeSurprise. I will inline the single-use Vector3 and delete the alias. I am not touching logic. I could tidy more, for example merging the two nearly identical world-to-UI projections into one helper. That would change the shape of the code rather than just its names, so I am leaving it for later. The existing comments already describe the behaviour, and I am keeping them unchanged.

The same kind of cleanup goes through the related files. PanelBuild gets a clearer name for the event tab prefab, the event item view model and the tutorial item marker. The spotlight animate instruction's operands become from and to. The speech box's num2, str, str2 and str3 get names that describe them. Because kin is private and static, renaming it cannot reach outside this class, but the build still has to compile after the alias is gone. For tests, the tutorial spotlights need to land where they did before: the land item offset of +10 x and −20 y, the mob projection, and Vector2.zero when no mob exists. The surprise should still be set on the session once the request returns.